When any single reward fails to save, saving a SPIF should fail as a whole. Today a SPIF can come back reported as saved even though one of its rewards did not save. That leaves callers trusting incomplete data.

SaveSPIFRewards loops over the input rewards and adds whatever SaveSPIFReward returns. A failed reward save produces a null entry, not a skipped one, so the list count always matches the input. SaveSPIF only checks that the returned list itself is non-null before building and returning a new SPIFund from the header, conditions and rewards. A list with a null entry in it therefore passes the check, and the partial save is reported as a success.

The fix is to tighten the check in SaveSPIF so it also requires that savedRewards contains no null entries. I'll leave SaveSPIFRewards alone, since its count-preserving behaviour is documented and other callers may rely on it. Its comment describes what SaveSPIF does with the result, so I'll update it to say that a null entry now stops the overall save. What happens on that failure path after the check, such as whether the header or conditions already saved are rolled back, still needs a look.

A test should pass a SPIF where one reward fails to save and confirm that no SPIFund comes back, and a second case should confirm that a fully successful save still returns one.